The text screen dump reports energy bars and text labels as visible using its own private rule. That rule can disagree with what the player actually sees and with the visibility checks used elsewhere. The dump should list only elements that are really on screen, using the same rule everywhere.

Right now the dump walks up from the GameObject and treats it as hidden only when a CanvasGroup on it or an ancestor has alpha at or below 0.01. Anything else that hides a UI element does not count, so those elements still show up in the dump. That probably includes a disabled Image or Text component. For the energy bar, the check also runs on `go`, not on `bar._Img_实`, the image whose `fillAmount` actually gets printed. The dump's idea of "visible" can therefore drift from what a test asserts, such as the `_CG_遮罩` and `_CG` alpha checks in the new main-menu test.

Rather than extend the private `Visible`, I'll drop it and ask the engine host whether the specific graphic is visible. That means `bar._Img_实` for bars and the `Text` for labels. One definition then serves both the dump and the rest of the harness. I still need to confirm that the host's check covers the CanvasGroup-alpha case the old helper handled. Otherwise text under a faded overlay would start appearing. A test should pin that a label under a zero-alpha group is left out of the dump and a label under an alpha-1 group is included.